When a lookup for account type, customer or account finds nothing, the code field next to the name field keeps its old value. The screen then shows a stale code that no longer matches the name. Failed lookups should clear the code field, leaving the cursor on the name field.

There are three lookup blocks with the same shape, for account type, customer and account. On success, each writes parametros.codigo into its code box (txbCodTipoConta, txbCodCliente, txbCodConta). On failure, the else branch does only one thing: it moves focus back to the matching name box. So whatever code was there from an earlier selection stays put. The user can then end up with a name that found nothing next to a code for a different record, and any later save that reads the code box would probably pick up that wrong id.

My fix is to make each else branch a braced block that sets the code box to an empty string before calling Focus. I want the braces in any case, because the blank line after the bare else makes the current behaviour easy to misread. I am not touching the success path. A test should check two things for each of the three lookups. First, a failed lookup after a successful one leaves the code box empty. Second, focus still lands on the name box.